The location-driver tests only check that a config can be written and read back, and that the status shows whether the source file opens. Nothing covers the real path: a GNSS receiver connects on a serial port, the app configures the location driver for it, and any error the driver hits is reported back. That path is what users depend on. If the port name is not handed to the driver correctly, or the driver's failures are dropped, the app looks configured but gives no location and shows nothing wrong. I want a test that covers this end to end, from receiver connection to reported error.

The existing test, ConfigIsSetAndReadBack_AndStatusTellsWhetherTheSourceOpens, sets up its world inline. It makes a temp directory and writes a windevices.state file that lists the GeodeGnss root device. It creates a ttyGNSS0 source file, switches the current directory to the temp folder, and restores it in a finally block. A second test needs the same device-state file and the same directory switch, so I'll move the state-file writing and the directory change into a small helper that returns the previous directory. The existing test keeps creating its own source file and calls the helper. Its finally block still restores the directory.

For the new test I want the real wiring, not hand-built objects. MainModule.Initialize with the platform from AppTests gives me the same registrations the WPF provider uses, with the device manager resolved through the container. That platform class, and the Folders class it relies on, are private nested classes in AppTests. I'll make both internal so this test class can use them. On top of the module I register LocationDriverConfigurator and VirtualPortDriverConfigurator, built from the container's IGnssReceiverHost, AppSettings and ILogger. I still need to check whether the main module registers these already. If it does, my registrations simply pin down the instances this test uses.

The receiver side is the tricky part. SimulatedHemisphereReceiver produces GNSS data, but on its own it probably doesn't look like a serial-port device. The configurator needs a port name to hand to the driver. So I'll wrap the simulator in a private class that implements ISerialGnssDataProvider. It forwards the events (DataReceived, Error, IsEnabledChanged, PulseReceived), Enable/Disable and both SendCommand overloads to the simulator, and adds a fixed PortName and a BaudRate of 115200. This presents the simulator the same way the device manager presents a receiver it connects on a serial port. I pass the wrapper to IGnssReceiverHost.DetectReceiverType with true and assert that it returns something, so I know a receiver is actually connected before configuring.

I choose COM77 on purpose: a port the machine almost certainly doesn't have. Then the driver cannot open its source, and the test can check both halves at once. After ConfigureForCurrentDevice(true), GetConfig().PortName must be the device path form, \\.\COM77. That shows the connected receiver's port reached the driver config in the form the driver expects. The configurator's ErrorOccurred must then report LocationDriverError.SourceOpenFailed.

The error may be raised on another thread, by whatever monitors the driver, not inside the configure call. So I collect errors in a BlockingCollection and wait with TryTake and a five-second timeout rather than checking a list right away. A missing error fails the test instead of hanging it. The module sits in a using block so its services shut down before cleanup. The simulator is disposed in the finally block along with restoring the current directory, so a failed assertion doesn't leave the process in the temp folder or a simulator running.

What the test pins down is the chain: connected serial receiver, then driver config with the correctly formatted port name, then a driver failure that comes back through the configurator's event as the specific SourceOpenFailed value. It does not check the success path with a real port. That is outside what a unit test on an arbitrary machine can rely on.